Property getters on our wrapped components, such as Enabled, ClockSource and RestartOnNewFile, give wrong answers when a temporary storage object exists but that particular property was never set on it. The getter returns whatever the storage holds instead of the native value or the declared default. Reads should fall back to the native object, then to the default, unless the property has actually been assigned. Otherwise designer serialization and runtime state drift from reality.

Right now each getter checks only whether __VCL_TMP_Storage__ is non-null. If it is, the getter returns TempStorage.X.Get() for that property. But the storage is shared across every buffered property. Setting one property, say ClockSource, creates it, and then Enabled and RestartOnNewFile read back the unassigned slots instead of the native value or the declared default. The comment at the first getter notes the default must match the DefaultValue attribute for designer serialization, so a bogus unassigned value is a real problem. I'll also require TempStorage.X.IsAssigned() before using the stored value. An unassigned slot then falls through to the native property or the default. I'm gating per property, not dropping the storage check, because an assigned pending value still has to win.

The same pattern appears in many component classes, for Enabled, ClockSource, BufferSize, PumpType, WaitForDataBefore and others. Each getter needs the same guard. One file holds a comment claiming storage returns unassigned values verbatim, and that needs updating. A test should set one property before a handle exists, then read a different property. It should get the default, or the native value once a handle exists, while the assigned property still reads back what was set.